Two level-object tests sit idle in waiting loops: the one watching for broken spikes to respawn and move, and the one waiting after Sam is killed for the castle hit and happy ending. The player stands still there, so obstacles can block or kill them and progress stalls. These loops should keep the player running on and jumping obstacles, so the tests reliably reach their assertions.

Right now both loops just issue "wait 0.5" over and over. In the spikes test the loop runs until the spikes' x position changes or the player's health hits zero. Then it asserts that Dx(spikes) is positive and the spikes are not broken. In the castle test it loops up to 40 times until P.IsCastleHit(). With the player doing nothing, progress depends on the world coming to the player. Whatever lies ahead can stop or hurt the player, so the condition may never be met before health runs out or the iteration cap is hit. The fix is to spend the same half second of each step holding z, which probably makes the player jump, and then releasing it.

I'll put that in a small static helper next to the existing helpers like KickIntoSam. It keeps the "hold z", "wait 0.5", "release z" sequence in one place. Each step takes about as long as before, so the loop bounds and the health exit still mean roughly the same. The release has to happen inside each step so no input stays held when the loop exits and the later assertions and screen checks run. After that, the tests should show the spikes shifting with the player alive, and the castle hit plus slow-mo ending arriving within the 40 steps.